Several test classes each write their own Settings.xml by hand, concatenating XML strings, before starting Form1 in a fresh HOME. This duplicated setup drifts and may not match the format the program itself writes. Starting with given settings should be one shared step, and the file should be in the program's own format.

In this test file, Start builds a fresh HOME via ProgramHost.NewHome and creates FENVIDEX/Stew-Perry under it. It writes a hand-made Preferences XML with userCall K1TST and userGrid FN42, then calls ProgramHost.StartForm1(false). Another test class has the same code in StartWithTwoContacts. NetworkTests.StartWith is a third copy: it uses StringBuilder and MyDocuments, and it deletes LogData.mdb. The API tests borrow that helper from NetworkTests. Any of these hand-written strings can differ from what UserPreferencesGeneric produces.

I'll add ProgramHost.StartForm1With(params string[] keyValues). It fills a UserPreferencesGeneric instance through UpdateUserPreferences and saves it with SaveSettingsFile into the new HOME. Start here then becomes a single conditional. When newHome is false, it still just calls StartForm1(false). NetworkTests.StartWith goes away, and its callers switch to the new helper. The LogData.mdb delete goes with it. That is probably fine, because a fresh HOME has no log, but I still need to check that. Tests should confirm the grid FN42 still reaches the station after start.